The story screen has almost no test coverage past the prologue. Today only the name and the first scene assignment are checked. We need tests that play through the real screen and check these flows:
- name validation, and the default name when the field is left empty;
- choices that jump to lines, with love points only counted at the end of the scene;
- buying one hint or all hints;
- buying the guaranteed answer;
- losing and winning rival battles;
- the happy end with its CG;
- the final scene, its ending popup and the ending reward;
- leaving the story mid-scene, which must ask first and save the line.

The story is the core of the game, so regressions here are costly.

Right now the game tests stop at the prologue. They check that every hero ends up at `nScene` 2 and that the player name is stored. They already have helpers to jump to the prologue or to a given hero and scene, and one to advance dialog until some text appears. Nothing covers what happens inside a scene: choices, hints, purchases, rival battles, endings, or the back button. Those are the paths where gold, items, flags and save data change, so they are where a silent break would hurt most.

I want each test to drive the screen the way a player would. That means going through the text driver's "click", "tap", "type" and "key" commands, not calling `UIGame` methods directly, so the real button wiring gets exercised too. I'll add a small click helper that asserts the driver answered "ok", waits a moment for transitions, and returns the screen text. Some state is not visible as text. The hint marking is one case: I can only check it by comparing each answer button's sprite against `UIGame.current.HintSprite`. For that I'll reach into the children of `SelectObj` and check that the first answer carries the hint sprite and the second does not.

There is one obstacle. `UIGame` puts its overlays (the rival battle, the backlog, the prologue profiles) under the scene's "Canvas", and the screen text doesn't list them. So a test could never see `RivalObj` or its `StartBtn`. In the scene setup I'll wrap `EngineHost.ScreenObjects` after startup. The wrapper puts the Canvas children at the front of the list, but only while `UIGame.current` is set, so other views stay unaffected. I'll also probably set the `LOXANNE` voice index to 11, since that speaker's lines in these scenes most likely depend on it. I still need to confirm that against the voice data.

The edge cases the tests must pin down:

- **Name entry:** a name with "!!" shows the 8-character message, and the name box stays on screen. An empty name falls back to "이설", and the popup does not come back.
- **Choice timing:** picking the third answer records "3,6" in `HERO1_2SELECT` but leaves `nLovePoint` at 0. Only after the scene ends does it become 5, with `nScene` at 3. Love points are tallied at scene end, not when the choice is made.
- **Hints:** one hint leaves 1000 gold and grants item 51001, and the all-hints button then disappears. All hints in another scene leave 600 gold, grants 50002, and the top bar shows "600".
- **Guaranteed answer:** it asks for confirmation first, then gives item 52001 and leaves 800 gold.

For rival battles I need both outcomes. With no love points the status bar reads 0 % against the rival's 30 %. The battle is lost, `RIVAL_2` stays false, and the overlay goes away. When I start with love points, via the third argument to the scene helper (probably), and set the attraction point to 40, the battle is won and `RIVAL_2` is set. Then the happy end unlocks illustration 11002, sets `ILLUST_11002`, shows the "illust2" sprite, and reaches `UIPopupEnding`.

The final scene must show both the ending popup and `UIEndingReward`. It should also set `SKIP_SCENE_1_20`, reset the hero to scene 2 with zero love, and close `UIGame`.

Leaving mid-scene must work like this:

- Escape opens an alert.
- Cancel keeps the story open.
- The back button then asks again, and OK pops back to `UIMain` with `nLine` 2 saved into `SAVE_GAME_DATA`.

These assertions cover the whole flow from player input to saved state, without depending on internal call order.